The level menu shows each level's best time shifted by one, because every entry reads the previous level's saved time. Also, pressing Back or Escape can start the main-menu scene load more than once. Best times should line up with their levels, and leaving the menu should start exactly one load.

In the loop that fills `rank` and `best`, the rank for index i is read from "Rank" + i, but the best time is read from "BestTime" + (i - 1). So every level shows the best time of the level before it. Assuming best times are saved under the level's own index, the fix is to read "BestTime" + i, matching how rank is read. I should check where the best time is written, probably in the win report code, to confirm the key lines up.

The back handling is a second problem. Unity calls OnGUI several times per frame, once for each GUI event, and Input.GetKeyDown(KeyCode.Escape) stays true for that whole frame. So one key press can call Application.LoadLevelAsync("MainMenu") several times, and a later click while the load is running starts another. I will guard the call with `asyn == null`. That is simpler than tracking which event is being handled. The Options screen and the level-50 End Scene load have the same pattern and need the same guard. Escape in the main menu also needs handling, setting `resetMenu`. A test should call OnGUI again once a load exists and check that the same async operation is kept.